Several test files each repeat the same one-line trick to grab a free loopback port (open a TcpListener on port 0, read the port, stop it). One file has its own private helper for it. I want a single shared way for tests to get a free port, so the logic lives in one place and stays consistent.

Right now the api Lazy in this test class opens a TcpListener on IPAddress.Loopback with port 0. It reads the port from LocalEndpoint, stops the listener, and builds the 127.0.0.1 URL for the MyPoint hosts. Other test classes do the same thing inline. IntegrationTests hides it behind a private static FreePort that nothing else can reach. That private helper is the obvious seed. Rather than copy it or make that test class the home, I'll move it onto DbFixture as a public static FreePort. Every "db" collection test already references that fixture, so it is a natural shared spot.

In this file the inline snippet becomes a call to DbFixture.FreePort(). The System.Net.Sockets using can go. System.Net probably has to stay because something else in the file still uses it. I'll check that before touching it. The other callers change the same way: the operator list, timelists, the Host helper, the LocalWebServer setup and IntegrationTests.

The port is freed before the service binds to it, so there is still a small race, exactly as before. Behaviour is unchanged, so the existing tests passing is the check.